Saving the player's fame breaks because the save code casts each fame key to an int, and that no longer fits how fame categories are keyed. Fame must still save, in a fixed order that loading can map back onto the right categories.

Right now, when the player is saved, `playerData.fame` is sorted with `OrderBy(o => (int) o.Key)`, and each entry's `Value.Value` is written into `playerSaveData.fame` as an array. The array has no keys in it, so only the sort order tells which value belongs to which category. The fame key type is probably changing in other files to something that cannot be cast to int, so the cast has to go. I will sort on the key itself with its default comparer. If the key is still an enum, this gives the same order as the cast did, because enums sort by their underlying value.

If the key becomes a custom type, it has to implement `IComparable`, or `OrderBy` will throw at save time. That still needs checking where the key type is defined. The code that loads fame also needs a look, to make sure it rebuilds the dictionary in the same key order. A test should save and reload a player whose fame values all differ. It should then check that every category gets its own value back, and that the array order matches the sorted keys.